The till cannot yet print a complete package, meaning the bracelet card plus the Avizo-1 delivery advice, because some checks are missing first. It must confirm that the MAT database opens, that this till has a printer configured for the port, and that the default printer is installed and ready. When a check fails, the till should return a clear error message instead of failing part-way through printing.

The shared helpers in CommonUtils already check the PTI tables for "ALL" or for one named table, and GetDbString reads values from db_config. Nothing yet switches the connection over to MAT and confirms that it opens. Nothing checks whether the till has a printer set for a port, or whether the default printer can print. The new package printing code in tpIsp.Init needs the MAT check before it calls DbCheckPtiTable, and rPrn prints to the default printer through PrintDocument. So I am adding three static helpers next to the existing ones. DbCheckOpenMat sets AppSettings.ConnectionString to MatConnectionString. It returns -2 with an error message when CheckOpenConnection reports 0, and returns 0 otherwise. It deliberately leaves the connection string pointing at MAT, because the later SqlHelper queries in tpIsp and art read MAT. The summary has to say this, since it is a side effect on shared state.

IsPassPrinter reads group IMPORT, with the port as subgroup and the printer as variable. It treats any non-empty value as configured. PrinterReady compares the default PrinterSettings name against InstalledPrinters and also requires IsValid. Callers probably also need a look to see whether the connection string should be restored. Tests should cover these cases:
- DbCheckOpenMat returns -2 with its message when MAT does not open.
- IsPassPrinter returns false for an empty config value.
- PrinterReady returns false with the printer name in the message when the printer is not installed.